Two data helpers return wrong results, and the tests do not catch either one. Saving a rate result gives back the largest RateResultId in the whole table, not the id of the row just saved. This is true for updates as well as inserts, so a caller that updates an older result gets another row's id. Separately, the custom form list filter lets through forms that belong to other sites. Both should behave as documented: Save returns the saved row's own id, and GetFormList returns only the site's own forms, plus all-sites forms when asked. The tests should pin both behaviours down.

In the rate result save method, after SubmitChanges the code returns context.B2C_RateResults.Max(aa => aa.RateResultId). A comment already admits this is the largest id in the table. For an insert it is usually right, but only until another row exists with a higher id. For an update it is plainly wrong. After SubmitChanges, LINQ to SQL has filled the identity on the entity, so returning itm.RateResultId is enough and also skips the extra query. To show the bug, the test has to save a second, later row and then update the first. It then asserts that Save returns the first id and that HolidayNight becomes 8. Finally it deletes the later row so later steps that use resultId still see a clean state.

In GetFormList, the filter reads cf.SiteId == siteId || cf.SiteId.HasValue == !get4AllSitesForm. When get4AllSitesForm is false, that second term matches every form that has any site id, so other sites' forms leak through. When it is true, it matches null-site forms, which is the intended case. The comment says what the filter should do: the site's own forms, plus null-site forms only when the flag is set. Writing that directly, as get4AllSitesForm && !cf.SiteId.HasValue, reads better than fixing the equality trick.

The existing form test never had a form on another site, so the bug slipped past. I add a form with SiteId = site + 1. The existing assertions must then still show only formId for false and formId plus allSitesId for true. I also delete that form at the end, before the emptiness check. One thing to watch is that other tests may leave forms of the same type on site + 1. The assertions still hold, because such forms should be excluded either way. Other test files in this batch add coverage elsewhere, but this file only needs these two cases.